The ServiceEditorApp command classes still reach for the `General` helper through the shared GeneralUtility library. They also still import `ESRI.ArcGIS.Utility.Errors`. The application state (the ArcMap hook, the resource table, the context ISDef layer) should belong to the editor app itself, so the commands stop depending on the shared library's copy. This matters most for the restore-default-footprint-symbol command.

Today `OnCreate` stores the hook in `ESRI.ImageServer.GeneralUtility.General.ArcApp`. `OnClick` then reads `ContextISDefLayer` and the document through that same fully qualified `GeneralUtility.General`. The file also has an unqualified `General.GetApplication()` in the null check, and which `General` that binds to depends on name lookup. I want every access in the command to go to one place: `ESRI.ImageServer.ServiceEditorApp.General`. I'll spell out the full name rather than rely on an unqualified `General`, because the `using ESRI.ImageServer.GeneralUtility` stays (the `Status` type still lives there). Spelling it out keeps the intent unambiguous.

The `ESRI.ArcGIS.Utility.Errors` import can go; I still need to confirm nothing in this file uses it. The same retargeting has to happen in the sibling commands: the seamline variant, RefreshPreviewMenu, ResetSelection and SelectAsView. Otherwise the hook ends up set on one `General` while another command reads it from the other, and `GetApplication()` comes back unset. Behaviour should stay the same: `SetDefaultSymbology(ISDefLayer, true, false, false)` and the contents refresh are untouched. A test should check that after `OnCreate`, `OnClick` finds the app and document through the ServiceEditorApp `General` and resets the footprint symbol.